Importing a polyline whose first vertex carries a convexity (bulge) value fails: the code tries to draw an arc from a previous line that does not exist yet. Such vertices should instead start a new line. Separately, a failed DXF export still marks the plan as saved, so unsaved work can be lost; only a successful save should set that state.

In the polyline import loop, when a node has a convexity value the code calls CalArc with the StartPoint of the last entry in plManager. The comment admits this assumes plManager already holds a line. When the very first vertex is a bulge vertex, plManager.Count is 0, and indexing Count - 1 goes out of range. I'll check for Count == 0 and in that case add a new Line seeded with tempP, keeping the CalArc path otherwise. I'm not inventing an arc from nothing, because there is no previous point to arc from. The vertex simply becomes the start of the line.

In the save handler, IsSaved is set after the export block, whether or not the stream write and SaveResult ran. I'll move it inside, after SaveResult, so only a completed write marks the plan saved. MapState still resets to Normal either way. Tests should cover a polyline starting with a bulge vertex, and a failed or skipped export leaving IsSaved false.